The test helper that answers settings dialogs during a run only recognises the settings form itself. If the code opens a message box or some other window, the test hangs waiting on it. Tests need that window closed and counted too, so a test can assert that no dialog appeared at all.

Today Host.Dialogs hooks Application.Idle and, on each idle tick, looks for the first visible SettingsForm among Application.OpenForms. It bumps the counter and passes the form to the answer callback. Any other modal window is never found, for example a message box raised when OK is clicked on the settings dialog. The run then blocks with nothing to close it, and the count can't show that an unexpected window opened.

I'll widen the search to any visible Form and take the last one, because the newest window is probably the modal on top. SettingsForm instances still go to answer. Anything else is closed and still counted. A test can then pass null for answer and assert that Dialogs returns 0 around Host.Click(form, "btnOK_Click"), which pins down that clicking OK opens no further window. I still need to check whether native message boxes show up in OpenForms at all. If they don't, such a box could still hang the run.